Across the UI application-logic code, many methods store a result in a throwaway local (named things like tmp, tmp1, result, handle, or the misspelled rerturn) and return it on the very next line. This adds noise and makes the code harder to read and review. These methods should return their expressions directly, with behaviour left exactly as it is.

In this file, the equality helpers compare nullable fields taken from two objects through getArgType, getValue and getKind. When f1 is null, they compute f2 == null into a bool tmp and return it. Otherwise, when f2 is not null, they compute f1.eq(f2) or StringImpl.equals(f1, f2) into tmp1 and return it. Neither local is read anywhere else, so it carries no meaning. The same pattern appears in other helpers, dialogs and managers, so I am cleaning it up everywhere rather than only here.

I am only inlining a local when it is assigned and immediately returned. Where a variable is reused or passed on, as with panel in createMain or filter in convertChartSeries, I leave it alone. Returning the expression directly keeps evaluation order and the call made the same, and the null branches stay intact, including the else branch. So no test should change. The existing equality tests should still pass for the null/null, null/non-null and non-null/non-null cases of each field.